When a recorder name contains XML-special characters such as &, <, or >, writing it into the recorder configuration and the failover configuration either throws or produces corrupted XML. The name should be stored literally as text, so that any valid display name survives configuration updates intact.

In two places the code takes parameters["RECORDERNAME"] and assigns it to xPathNavigator.InnerXml. One is the recorder name update, and the other is the failover service's displayname node, found under /recorderfailoverconfig/failoverservice/displayname. InnerXml parses its argument as markup. A name like "Lobby & Entrance" fails to parse and throws, which aborts the whole update. A name containing something that looks like an element injects child nodes instead of text. What the code wants is to store the name as the node's text, so SetValue is the right call: it replaces the content with a text node and escapes characters on serialization.

Both sites need the same fix. Other InnerXml assignments in this file that take user-supplied strings, such as the media database path, probably deserve the same review. Tests should write names containing &, <, >, and quotes, then confirm that the saved file reloads and that the node's Value equals the input exactly. A plain name should round-trip as before. The missing-key behaviour of the indexer stays as it is.